The signature request example fills in the main document by repeating the long request.mainSigningConfiguration.document path on every line. That makes the sample hard to read and awkward to copy as a model. It should build the document first and then attach it, with the same XML output as today.

Right now the example creates a DocumentSigningConfiguration, assigns a new DocumentData of DataType.FILE to its document field, and then sets filename, content, digestAlgoId (SHA256) and digestValue one by one, each through the full chain from request. Nothing is broken. The sample is simply noisy, and readers who copy it end up with the same deep chaining.

I'll construct a local DocumentData, populate it with exactly the same values from content.getFilename(), content, DigestAlgoId.SHA256 and digest.GetHash(), and then assign it to mainSigningConfiguration.document. I could add a helper method or a constructor overload instead, but for a short sample a named local variable keeps everything visible in one place and touches no other types. Because only the order of assignments changes and the same object ends up in the same field, the serialized XML printed to Console.Out should be identical. A check would compare that output before and after, for both the argument-driven and the default request.